The CFE document builders contain temporaries that do nothing. Before each call to prcfechaastring, the issue-date block copies the current Fchemis string into GXt_char1, even though that argument is an out parameter and gets overwritten. It also stores the time-cleared date in a class-level GXt_dtime2 field before passing it on, and the reference-date block goes through the same field. I want these paths to pass and assign the values directly, with no shared scratch field. The output must stay exactly the same. The goal is code that is easier to read and easier to reason about.

When A7FEIDDocFchEmis is not DateTime.MinValue, this builder first loads GXt_char1 from AV10cfe_dgi_gub_uyIdDoc_Resg.gxTpr_Fchemis. It then puts DateTimeUtil.ResetTime of the date into GXt_dtime2 and calls prcfechaastring with GXt_dtime2 and out GXt_char1. Finally it writes GXt_char1 back to Fchemis. Because the second argument is out, the preloaded value cannot reach the callee, so that copy is dead. GXt_dtime2 is only a holding slot for the ResetTime result. The reference block does the same thing: it puts ResetTime(A101REFFechaCFEref) into GXt_dtime2 and then assigns that to gxTpr_Fechacferef. The field is also reset to MinValue during initialization and declared as a private member.

I'll pass DateTimeUtil.ResetTime(...) straight into prcfechaastring and assign ResetTime(A101REFFechaCFEref) straight to Fechacferef. With no readers left, I can delete the GXt_dtime2 field and its initialization. GXt_char1 has to stay, because it still receives the out value before it is copied into Fchemis. The comment about the current string being passed in and overwritten goes away, since it described the dead preload. The comment about clearing the time part still applies. I'm leaving the DateTime.MinValue guards as they are, so dates that are not set are still skipped. The sibling builders for tickets, invoices and remitos use the same pattern and get the same cleanup, so all of them stay consistent. The invoice builder keeps its StringUtil.Trim on the result. In the other procedure that calls prcgetruc and prcvalidadatos, the out targets can be the AV variables directly. I still need to check whether any other code in those classes reads GXt_dtime2 before I remove it.

Behaviour should not change. A test can build a Resg document whose issue and reference dates have a non-midnight time, for example 14:30. It should check that Fchemis is the formatted date-only string and that Fechacferef is the same day at 00:00. A second case with both dates at MinValue should leave both fields unset.